Event types from the sensors are compared against bare numbers: 4 for alarm in the email logic, and 4 through 7 in the status list display. Readers can't tell what the numbers mean, and a mistyped value would go unnoticed. Event-type checks should read by name and mean exactly what they do today.

In this file the alarm-email path tests for an alarm event twice. When a stored SensorEvent for the sensor's tank already has EventType equal to 4, it sets noNeedAlarmEmail. Later it sends the alarm email only if sData.LastEventType is 4, email is configured and noNeedAlarmEmail is false. Both checks depend on the literal 4 meaning "alarm". The status list does the same with cases 4 through 7. I'm replacing the literals with named event-type values so the two places stay in step. In the status list those are EVENT_TYPE_ALARM, EVENT_TYPE_OVERRIDE_TARGET_REACHED, EVENT_TYPE_OVERRIDE_TIMEOUT and EVENT_TYPE_OVERRIDE_SAMPLE.

Here I qualify the alarm constant as MultiTankApp.EVENT_TYPE_ALARM, because this code reaches the app through pSensor.CServ.MTApp rather than living inside it. I still need to confirm that the constant is declared where that qualified name resolves and that its value is 4. Otherwise the email behaviour silently changes. Each comparison must still be a plain equality. A test should check two cases: an alarm event with no prior alarm on record still sends the email, and a tank whose stored event is already an alarm suppresses it.